When a validation step succeeds, the intervention history records a failure entry next to the step's own success entry. The history should show only the passed entry when a step succeeds, and failure entries should appear only when the step actually fails.

In RunValidationErrorHandlerAsync, InsertHistory(true) is called unconditionally after the try/catch. It runs whether the wrapped work succeeded, hit the D109 NO_OFFER case, or threw something else. The existing comment admits that on success this adds a failure entry with the default key. A step like CheckCanFunctionalityStep that records its own success therefore ends up with two entries, one of them a bogus failure. The fix is to move the history insertion into each catch block. The D109 branch records BlackBoxRequestValidationError so the entry matches the message shown. The generic branch keeps InsertHistory(true) after logging. The success path then adds nothing here.

I keep the insertion after ShowErrorMessage in each branch so the ordering matches today's. I also need to check whether any other step relied on the trailing call to log its success, since such a step would now record nothing. A test should drive CheckCanFunctionalityStep with CheckCanKilometerAvailable returning true and assert that the history holds a single entry and that it is a success.